Across the wizards that handle a refused early exit (AGH), the two refusal reasons are spelled differently in each place: NICHT_IM_TEILNAHMEZEITRAUM, Item0/Item1, Item1/Item2, descriptive names, lowercase names. The enum for these reasons now uses one naming. Every place that turns a refusal reason into a remark should use it, so the remarks stay correct and the code builds again.

At present this handler reads the AGHAblehnungAustrittTyp event and compares begruendung with AustrittAblehnungAGHTyp.NICHT_IM_TEILNAHMEZEITRAUM and BEREITS_ABGERECHNET. A match adds the matching German remark to tnV.Bemerkungen. Any other reason adds no remark. The sibling handlers compare the same two reasons under other names. One of them even uses Item1/Item2 where another uses Item0/Item1, so positional names are clearly risky here. The enum now exposes dasAustrittsdatumliegtnichtimTeilnahmezeitraum and fuerjeweiligenMonatwurdebereitseineMonatsabrechnungverschickt, and the old member names probably no longer compile.

I will switch only the two comparisons to the new members and leave the remark texts and the ConcatString/Environment.NewLine handling as they are. I will not map by numeric value, since the positional names are exactly what got mixed up. The other handlers get the same rename. Any further users of the enum still need a check. A test should cover each of the two reasons and confirm that the right text is appended to existing remarks. It should also confirm that any other reason leaves Bemerkungen unchanged.